The IFC entity classes resolve referenced entities through the member `anr`, whose name is unclear. The same lookups run through a large number of classes. The wanted outcome is that every entity reads the owning model's entity table and export settings under a clear, consistent name. Behaviour must stay exactly as it is.

Today DualReferenceEntity resolves primaryId and secondaryId through anr.Entities. This happens in the PrimaryEntity and SecondaryEntity properties, which cast with `as` and so yield null on a type mismatch. It also happens in RequestNodes, which indexes the table directly and calls RequestRootNode on each result. The member is unclear from its name, so I am renaming it to mModel across the entity hierarchy. That covers Entities lookups in RequestNodes overrides, typed getters, and the ExportFlag check in IfcExtendedProperties. Wrapping the lookups in a helper would be a larger change than a straight rename, so I am not doing that here.

The semantics should not move. The casts still return null on a wrong type. The unguarded indexing here and in places like IfcSurfaceOfRevolution still throws on a missing id. Guards such as `> 0` stay where they are. Comments that mention anr.Entities need the new name too. The base-class declaration and the remaining files still need a look so nothing keeps the old name. A test should check that tree nodes and resolved references come out the same as before for a sample model.